In the level-selection grid code, the local holding each button's LevelButton component is named with a single letter, `l`. That is easy to misread as the digit 1, especially next to the `+ 1` arithmetic on the level index. The variable should have a descriptive name so the colouring logic reads clearly, with no change in behaviour.

Right now, for each grid cell, the loop gets the LevelButton component into `l`. It sets `l.levelIndex` to `page * cells + n` and shows `l.levelIndex + 1` as the button text. It then compares `App.CurrentPackage.PassedLevel` with `l.levelIndex`. The next level to play (`PassedLevel + 1 == levelIndex`) gets red text. Levels past that (`PassedLevel < levelIndex`) get gray text, followed by a demo check. With expressions like `PassedLevel + 1 == l.levelIndex`, a lone `l` can be mistaken for `1`. This is the same kind of cleanup other files are getting, such as `nTemp`, `num` and `p1` becoming descriptive names.

I'll rename it to `levelButton`, which matches the component type. A shorter name like `lb` would still be cryptic. This is a pure rename: every use is local to this loop body, so nothing outside needs to change. The risk is missing one reference. The compiler would catch a stale `l`, so a build plus a quick look at the level grid colours and numbering is enough to confirm.